The data dictionary field lookup no longer builds against the current GetRecords signature, which now takes one more argument. I want it compiling again, still fetching every requested field ID and name just as before, so the usage list keeps lining up with the rows.

This method calls GetRecords to fill FTBDataDictionary with DDFieldIDColumn and FieldNameColumn, keyed on DDFieldIDColumn and driven by ddIds.Rows. It passes null and true for the middle arguments. GetRecords now probably expects a trailing integer, and with no default this call fails to compile. I still need to check the definition to confirm what that integer means. It is most likely a start position into the key rows. The comment that follows says rows are indexed by the count from the first query, so the second fetch has to cover the key rows from the very first one. Passing 0 keeps that alignment and the current behaviour.

I could give the parameter a default or add an overload in GetRecords, but that changes a shared helper for every caller. An explicit 0 here is clearer. A separate build break, in the weekly trigger code, needs an explicit cast to enDaysOfTheWeek, and I'm fixing it in the same pass. A test should check that every ID in ddIds comes back and that alUsages still lines up with the rows.